Notifications only load while the notifications window is open. When the window is closed they are dropped, so nothing reaches the tray in between. They should load from the first log-in on and stay loaded. A later log-in should read them again for the new user. The window should only show what is already there, so the tray announces each new notification as it arrives.

Right now NotificationsWindowViewModel.Load grabs the NotificationCollection singleton and calls Load on it, and UnLoad calls UnLoad on the collection. So the list only lives while the window is open. The existing test pins exactly that: Load before log-in gives an empty list, Load after log-in fills it with the newest first, and UnLoad empties it again. I want loading tied to the log-in flow instead. At the end of the main view's post-log-in setup I'll take the singleton and await Load if Items is still null, otherwise Refresh. That way a second log-in rereads the list for its user without starting the collection twice. The window's Load then only assigns the instance, and its UnLoad does nothing, so closing the window no longer drops the list.

That makes this test wrong in its central claim, since UnLoad must no longer empty the list. It also relies on the window driving the load. I'm removing it here, along with its Settings cleanup of "NotificationsFile" and the threading and window usings it needed. The log-in-driven behaviour should be covered by a test that logs in through the real path and checks the items appear and persist. That test probably belongs in the new jobs test file, which already has a LogIn helper and also covers execution from the recent list.